The headless test suite drives the app only by starting it and clicking or typing. It cannot easily sign a student in, open a flyout menu item, or check that an alert appeared. That makes it hard to cover sign-in, remember-me, stored credentials, version refusal, sign-out and the back-button exit prompt. Those flows need tests, and each test should be short and readable.

The test base class already has Start, the page waits, Click and Type. Click sends a click through IButtonController on a named button. Type sets the text of a named InputView. Anything beyond that must be written out in every test. Signing in is always the same sequence: start the app, wait for LoginPage, and wait until the fake Api has logged a "GET api/Public/ValidateAppVersion" request. If I type before that check has run, the form may not be shown yet. Then fill txtStudentCode and txtPassword, set the swRememberMe switch, click btnLogin, and wait for HomePage. I'll make that a SignIn helper with defaults for the st1001 student and remember off. That way one call covers the common case, and a test can still pass another code or turn remember on. Checking for an alert is a one-liner over HeadlessPlatform.Alerts that matches the message exactly.

Opening a menu entry needs the flyout. I'll find the single ShellContent whose Title matches across Shell.Current's items and sections, then hand it to IShellController.OnFlyoutItemSelected on the UI thread. This is closer to a real tap than navigating to a route. Single will fail loudly if the title is missing or appears twice. Other fixes come with this. FlyoutHeader should be a ContentView rather than a ContentPage. The sign-out page must tolerate a null _studentClasses, for a student without classes or a second sign-out. Tests should pin down that the stored credentials, latestMessageId and App._CurrentUser are cleared, and that a second sign-out raises no errors.